The file-format items in the import and export wizards label themselves with one set of kinds ("button" for the load-template entry, "file name" for external templates, and a default for embedded ones). The code that consumes them checks for a different, larger set: browse, custom, file, generated, extension, serialized and Excel. As a result, the load-template entry, user templates and built-in formats are probably not told apart reliably. We need one small, consistent classification that every wizard page agrees on.

Today the item class stores a `FileSourceKind` in `controlType`. The parameterless constructor sets it to `Button`, and the template constructor sets it to `FileName`. Embedded items keep the enum's default. `GetKind()` returns that value, and the `Images` getter uses `Button` to avoid looking up a format image. The callers compare against other members. The format page checks `Browse` to block Next and to open the browse dialog, and it checks `Custom` before allowing a delete. The options page checks `File`. Save and load use `Generated`, `Extension`, `Embedded` and `Serialized`, and `DetectDelimiter` uses `Excel`. Unless some of these members share numeric values, which I still need to confirm, most of those checks can never match what the items actually carry. So the wizard's behaviour depends on which name a given page happened to pick.

Renaming the values one by one would keep the sprawl. Instead I'll introduce a three-valued `FormatItemType`: `Special` for the load-template entry, `Custom` for user or external templates, and `Embedded` for built-in formats. I'll then point every caller at the matching member. Embedded items rely on the default, so `Embedded` must be the zero value of the new enum. The `GetSourceKind()` callers and every other `FileSourceKind` user need the same migration. The `Excel` check in `DetectDelimiter` maps awkwardly onto this scheme and still needs a look. Tests should pin down three things: each constructor reports the right kind, a default-constructed embedded item reads as `Embedded`, and the `Special` item gets the load-template image rather than a dictionary lookup.